The live-events boss-fight test no longer matches how the game sets up a boss. The boss's health now appears to scale with the event's difficulty, and the boss setup probably also loads a magic-aura particle effect, so the test's fake scene lacks a resource and expects the wrong health. Both live-event tests also leave the results screen open when they finish, which can cause faults when the next test resets the game. The tests should cover the boss fight correctly, end cleanly, and describe their shared scene setup accurately.

Both live-event tests build their Game scene through one helper, `BuildHordeHud`. The boss test calls it with `horde: false`, so it is already more than a horde HUD. It builds the boss-fight controller and mission UI as well as the objective, event timer, reward bar and results screen. The name and its summary only talk about the horde, which misleads anyone reading the boss test. I'll rename it to something event-neutral and reword the summary to mention the boss-fight path, then update both call sites.

The boss test registers a fake `Prefabs/Bosses/Boss1` and then expects the spawned boss to have exactly 1000 max health. That is the event's base health with no scaling. The boss setup now probably multiplies base health by the session's `difficultyHealthMultiplier`, and it probably also loads the `Effects/Particles/VFX_Boss_MagicAura_A` effect from Resources. With nothing registered at that path, the load would come back null, and the spawn would fault or lose the aura. So I'll register a small prefab carrying a `ParticleSystem` under that exact path, next to the boss prefab. That seems enough for whatever the spawn code does with it, though I should check what it actually expects.

For the health check I won't hard-code a new number. I'll compute the expectation from the session itself as `(int)(1000 * boss.difficultyHealthMultiplier)`, so the test still holds if the fetched tournament data changes the multiplier. The int cast truncates, and I need to confirm the game rounds the same way. If it rounds, a fractional result would be off by one. The rest of the test stays as it is. The enemy spawner must be off, a 5000-damage hit must bring up the victory panel, the reward bar must count 2 gained rewards, and the scene must record no faults.

The second problem is teardown. Each test ends with the results screen still active. The next test's `GameRun.Start` reset then tears everything down in one go. By then the screen's disable path probably touches game data that is already gone, which would surface as faults in an unrelated test. I'd rather not make the screen's disable handler defensive just for teardown order. Instead each test will deactivate `screen.gameObject` as its last step, while the game data still exists, and a short comment will explain why. I'll do this in both the horde and the boss test, since they share the same screen.

Together the tests then pin down three things for the boss event: health scaled by difficulty, the aura resource being present, and a clean finish.